When a test starts the app again in the same process, leftover state from an earlier start breaks the new one. The model's bookkeeping for in-progress updates is static. If an earlier start's main thread ended partway through an update, that update stays "open" and the new start's property change notifications get held back or mixed with stale pending ones. Each start should begin with clean update state, so tests that restart the app behave like a fresh launch.

Common.NotifyPropertyChangedBase keeps an `_updating` counter and a `Pending` list in statics, so it can hold back change notifications while an update runs. In the test process the app is started more than once. The earlier start's main thread can end in the middle of an update, which leaves `_updating` above zero and `Pending` holding entries from that start. The next start then has its notifications deferred behind an update that will never close. The phone setup already resets other leftover statics through reflection: the CloudAgent `_Token` fields and the geolocator's instance fields. So I'll handle this the same way and not change the model class just for tests. A small internal static helper on the phone class sets `_updating` to 0 and clears `Pending`, reaching the list through IList.

It needs to run in two places. One is the phone's setup, next to the token resets. The other is the app test's fresh-start path, right after `Looper.PrepareMainLooper()` and before the IoC container and the platform singletons come up, so nothing built during setup sees stale state. It has to be static because that path runs without a phone instance. A test should start the app, leave an update open, start again, and check that property changes are raised straight away.